In the race levels built from these obstacle configs, some obstacle kinds can go a long stretch without appearing. A player may finish a drive and never meet, say, the salt piles or the guano. Every configured obstacle should be drawn at least once within a bounded number of other obstacles, so each kind reliably shows up during a drive in both races.

The two race setups each build a list of field assignments. The one with the salt piles has obstacle configs at indices 0 through 6 of `_worldBuilder._obstacleGenerator._configsList._list`, and the one ending with guano has configs at 0 through 9. Nothing sets a guaranteed count on those configs, so the generator picks them however it likes and a kind can stay absent for a long time. The `_normalData` of each config has a `guaranteedCount` field. Setting it on every config should bound how long any kind waits.

Writing one line per config for seventeen configs across two races is noisy and easy to get out of step with the list. So I'm adding a small helper in the supplies class, `MountainGuarantees(count, others)`. It produces `_list.i._normalData.guaranteedCount#others` for i from 0 to count-1, and I append its output next to the other `Supplies` arrays in each race. The first race gets 7 configs with 3 others, and the second gets 10 with 6. Each value is less than the number of configs, so every kind comes up within a drive. These numbers are placeholders until they're tuned. The count has to match the config list exactly, because an index past the end would name a config that doesn't exist. A test should check that each config in both races ends up with the expected `guaranteedCount` and that no entry points past the last config. While I'm in the supplies class I'm also adjusting the puddle's trigger and surface colliders.